The test suite does not cover the comment editor's word-wrap toggle or its zoom presets. A regression could leave the menu checkmark, the editor's wrapping, the editor's zoom, or the status bar zoom label out of sync with each other and go unnoticed. Add coverage that pins this behaviour down.

The existing UI tests start the app with TestApp.Start, open the comment editor through an OpenComment helper, and close the window in a finally block. Nothing checks what happens when the user clicks the word-wrap menu item or picks a zoom preset. I want one test that drives these through the real menu items, found by name with TestApp.Find, rather than setting properties on the RichTextBox directly. That way the test checks the wiring the user depends on and not just the control.

For word wrap I read the current WordWrap value first and assert that it flips, instead of assuming a default that could change. I also assert that CommentWordWrap_CmdItem's Checked state matches. For zoom I click CommentZoom_CMSItem_150P and expect a ZoomFactor of 1.5f and a status-bar item SB_CommentZoom that reads "150%". These are probably the names and label format the window already uses, but I still need to confirm that against the window code.